Unit conversion gives wrong answers when it runs on several threads at once. A length conversion running alongside a pressure conversion can look its units up in the other's table and return a wrong number or throw. Each call should depend only on the unit type it is given. Separately, converting a value in "ft" to metric currently returns the number unchanged. It should come back in metres, so that 1000 ft becomes 304.8. Callers get silently wrong figures today.

ConvertUnit stores its chosen table in the static field selectedConversionDictionary. Each call with a listed unitType writes that field in the switch on unitType and then reads it back to look up both unit names. Two calls on different threads share that one field. A length call can select the length table, and a pressure call can then overwrite the field before the length call does its lookups. The length call then reads pressure factors, which gives a wrong result or a KeyNotFoundException. The doc comment also admits that an unlisted unitType reuses whatever the previous call selected, and that depends on call order.

The fix is to make the dictionary a local in ConvertUnit, starting at null, so every call owns its selection. I prefer that to a lock around the switch and lookup, because the shared field serves no purpose and a lock would only serialize cheap work. The per-type tables stay public statics, but they are only read here. An unlisted unitType no longer inherits the previous table, so that sentence comes out of the comment. I still need to check how the rest of the method behaves when the local stays null.

In ConvertToMetric, "ft" falls through and comes back unchanged. I'll add a branch that converts through the Length table from "ft" to "m", and drop "ft" from the comment's list of passthrough units. The test should expect 304.8 for 1000 ft and should hammer ConvertUnit for length and ConvertToMetric for psi in parallel, checking each result.